In DatabaseMapping, the permission-parts lookup reads each entity's databases through an accessor called `j()`, whose name says nothing about what it returns. The databases list should be reached through a clear, named member, so this mapping and its sibling mappings are easy to read and maintain.

GetPermissionParts takes the parent CompositePair. For each side it returns null when that side's entity is missing, or when the entity, cast to DbEntity, does not report the "Databases" part as available. Otherwise it returns the result of `j()`. That name is unclear. The guard checks "Databases", so `j()` almost certainly returns the databases collection. I want to use the entity's `Databases` member, and I still need to confirm it returns the same list. The sibling mappings are getting the same treatment: CheckConstraintMapping uses `CheckConstraints` and DefaultConstraintMapping uses `DefaultConstraints`.

The code also suggests another route: call `GetPart("Databases")` and cast, as the Tables, Views, Types and Schemas mappings do. I prefer the typed property because it matches how this class already uses typed owner accessors, and it avoids a string key and a cast.

The null-or-unavailable checks stay as they are. A test should pin down three cases: a null source or target gives null, a side whose "Databases" part is unavailable gives null, and an available side returns that entity's database list.